Three problems need fixing.

First, the best-times history holds 13 entries. Once it is full, a new finish time is always thrown away, even when it beats everything in the list. A new fast time should replace the slowest one.

Second, a monster being recalled keeps growing while it plays its leave animation.

Third, a scripted "wait" or "tap" command with a malformed number crashes the runner. It should be rejected instead.

There should also be test coverage for how fast a monster ripens on a planet of the other temperature.

The finish handler adds the new HistoryItemData to the end of historyItemDatas. If the count is then over 13, it removes index 13 and only sorts after that. When the list was already full, index 13 is exactly the entry just added, so every new result is lost once 13 exist. The fix is to sort first and then trim index 13. Assuming HistoryItemData's comparison puts the fastest first, which I still need to confirm, the slowest entry is the one dropped. A new time that is slower than everything is still discarded, which is correct. I considered inserting at the right position by hand, but reusing Sort keeps one source of ordering. The end-of-game test seeds 13 entries scored 5000 to 5012. It then checks three things: the count stays at 13, the new time is at index 0, and index 12 is 5011, so 5012 was the one evicted.

Recall currently kills the tweens and triggers the animation, but it leaves LifeCycle unchanged. Update therefore keeps advancing growth during the exit. Setting LifeCycle to Recalling at the start of Recall stops this, because Update has no branch for that state. The recall test should assert the monster is in Recalling right after the tap.

In Program's command parser, float.Parse and int.Parse throw on bad input. I will move the parsing into the case guards with TryParse, so a malformed "wait" or "tap" no longer matches its case. I still need to check what the fallback path prints for an unmatched command.

Separately, I want a test that pins growth timing on a planet of the other temperature. After buying on planet 3, the monster should still be Growing after 17 seconds and Ripe half a second later.